ReportObj no longer compiles against the current UIObject base class. Its setData and setObjColor are declared as overrides, but UIObject has no such methods to override. The report rows need to build again, still storing the header, requesting the report and recoloring the same way, so the mail screens work.

ReportObj marks setData and setObjColor with override. UIObject now declares Awake, Start, FixedUpdate, OnPopOver, OnClear, SetColor, GetColor and SetScale, but nothing named setData or setObjColor. SetColor with a capital S is a different method. The compiler therefore rejects both overrides. I could add virtual setData and setObjColor to UIObject. That would put report-specific hooks on the base of every label, button and menu, though, so I'd rather declare them virtual on ReportObj itself. That keeps them overridable for anything deriving from ReportObj and leaves their bodies untouched. ScoutReportObj has the same problem with setColor, setData and initInfor and needs the same treatment.

The risk is a caller that reaches these methods through a UIObject reference. That would stop compiling, so the callers still need a look. A check should confirm the project builds. It should also confirm that setData still takes the header's marchtype and that setObjColor still colors the title and description labels.